Syncing has several faults. Jobs that were pushed to the server never age out of the local list, and their attachments are never cleaned up, even weeks later. A job whose upload fails is still treated as sent, and so are its attachments. When the server is busy or offline, the retry logic can leave the sync stuck or refusing to try again later. Warranty-claim and multi-image question attachments can be rebound to the wrong stored record. The downloaded content zip does not end up where it is read from. Sync should be reliable: pushed jobs expire after 14 days, and failures are reported honestly.

The 14-day window for pushed jobs is inverted in three places. Both the user-job query and the final return of the job list keep a job when `Pushed.Value <= DateTime.UtcNow.AddDays(14)`. Any real push time satisfies that, so pushed jobs are never dropped. The attachment purge selects `Pushed.Value >= DateTime.UtcNow.AddDays(14)`, a date in the future, so it never matches anything. I'm rewriting all three against a cutoff of `UtcNow.AddDays(-14)`. Jobs are kept when they are unpushed or `Pushed > cutoff`. Attachments are deleted when `Pushed <= cutoff`. That makes the keep and delete sets complementary at the boundary, apart from `UtcNow` being read separately in each expression. The test should set a stored job's `Pushed` to 20 days ago, sync, and assert that the job is gone.

The rebind step runs `_jobs.ForEach(async x => await RebindAuditAttachments(...))`. That turns each call into an async void lambda. Nothing waits for it, so the attachment purge and the return can race ahead of the rebinding, and any exceptions are lost. Awaiting `Task.WhenAll` over the selected tasks keeps the work in parallel but makes the method wait for it. The calls may still touch shared stored-attachment state at the same time, as they already could before. Whether that is safe still needs a look.

The push path reports success when it shouldn't. The per-job push ignores the result of `PushToServer` and goes on to push attachments anyway. I'll bail out with false when the job push fails. In the attachment loop, a failed upload only logs a warning and carries on. It should return false so the job isn't treated as fully synced. In `PushPendingToServer`, the server-saving branch sleeps, bumps `_pushPendingToServerCount` and recurses. But it has no return, so after the recursive call finishes, execution falls past the if/else-if chain into the push body a second time. Adding a return fixes that. The give-up branch for a count over 5 also never resets the counter. After one exhausted run, every later sync probably gives up immediately. I'll reset it to zero there. The test should tap Sync while offline and then assert that the loading dialog is no longer showing.

In `RebindAuditAttachments`, the Exists/Find lookups match on job, question, reference and cache key, and for claims also on claim id. A question with several images shares those values, so every file resolves to the first stored record. Adding `FileName == fileName` to each predicate makes the match per file. For warranty-claim attachments, the path is built with a null claim id even though the record carries `WarrantyClaimId`. I'll pass `warrantyClaim?.Id` so the path agrees with the record.

The content zip is stored under a fixed "Zip" key as a serialized object. The surrounding code computes a file name and cache directories from `directory`. I'll delete and write the raw bytes at `directory.Last()` under `cacheDirectories`, which is probably where readers expect the file. The cleanup routine also concatenates `GetStoredPendingJobs()` without a null check, so I'm guarding that with an empty list.

Alongside this, the shared-variables service needs its own fixes. `AddToPendingQueue` should load the stored queue rather than start from an empty list, otherwise persisted pending jobs get overwritten. The clear routine should also null `PendingJobs` and related cached state. A test should build a fresh `SharedVariables` over the same file system, add a job, and check that "PendingSending" keeps the earlier entries in order.